When a time chart's saved settings lack the marker style or forecast marker style, loading falls back to no markers. A new chart gets the documented default instead. Old and new charts should load with the same default marker style, so settings do not silently change on reload.

The loader reads MarkerStyle and ForecastMarkerStyle from the store. If there is neither a stored value nor a default value, it falls back to MarkerStyle.None. The same drift appears across the chart property classes. Bar chart initializers used MarkerStyle.Default. Observation label fields used BalloonStyle.Square or Projection and LineEndStyle.LineCap or Needle, while their attributes said Balloon or None. The fix is to make each fallback match the intended default. For markers that default is Square, which is what the bar chart side is being aligned to. I still need to confirm that this file's field initializers and ManuscriptProperty attributes for the two marker properties say Square too. If they don't, I have only moved the mismatch.

While I'm in the file, the RelativeValue setter calls a bare IsEqualValue. I'll qualify it as DoubleExtension.IsEqualValue so it clearly uses the shared double comparison. A test should load each chart type from an empty store and check that both marker styles match a freshly constructed instance. It should also check that explicitly stored values still load unchanged.